In the battery protection mode dialog, if I change an SOC level and then press Cancel, the inverter's SOC level still ends up changed. Cancel should leave the cluster's SOC levels exactly as they were. Only confirming the dialog should apply the edit.

In dataExchangeStart, the three numeric editors UltraNumericEditorValue2 to 4 are bound to SOCStufe1 to 3 of data.BattWechselrichter. They use the plain three-argument Binding constructor, so the update mode is the default. That default writes the editor's value back into the model as soon as the control validates. Leaving the field, or calling ValidateChildren, pushes the edit into the inverter before the user chooses OK or Cancel. Cancel has nothing left to undo.

I want the bindings to stay one-way: model into control, never back. The fix is to pass DataSourceUpdateMode.Never, with formatting off, to keep the initial display. The OK path then has to copy the editor values into the SOC levels itself. I still need to check that it does, or Confirm would silently stop saving. A test should edit UltraNumericEditorValue2, force validation, click Cancel, and assert that SOCStufe1 keeps its original value.